When the editor starts with X3TC selected but no game folder configured, it should ask for the game folder first, through the Options dialog, before anything else. Once the user supplies it, the editor should use that folder, load the game data, and remember the matching scripts folder, so a first run works without manual setup.

A fresh install with Game set to X3TC and an empty X3TCDirectory gives the editor nothing to load game data from. The wanted behaviour on startup is to show the Options form, take the folder the user types into textX3TCDirectory, and after OK have editor.X3TCDirectory set, XData initialised, and X3TCScriptsDirectory saved as the game folder plus "\Scripts". The startup path in Editor probably needs a look to confirm the prompt happens before XData is used. Separately, Script keeps _xdata and _gameMode fields and imports System.IO, none of which it seems to need. I'm dropping them and keeping the constructor's game switch for the engine version.

The test should pin down the whole sequence through the existing Modal helper: the first dialog raised is Options, and after clickOK all three results hold. I'll dispose the editor at the end so later tests start clean.